The DEBUG screen has no Back button, and Escape does nothing on it, so once a player opens it from the main menu there is no way back. Every menu screen should return to the screen shown before, both through a Back button and through Escape.

Today the DEBUG screen's fade group comes from MakeFadeGroup and is used only for its gameObject. It is never put into menuGroups, so it gets none of the Back button or ToLastFadeGroupKeyListener wiring that the generic screens get in their loop. A shared BackButton(marker, to, escape) helper is being added for that wiring, and it looks up menuGroups[marker]. The DEBUG fade group therefore has to be stored in menuGroups first, the same way the Tutorials screen stores its own. Then BackButton(eCanvasMarkers.DEBUG) can be called with the defaults, which means a ToLastScreenTransitionButton named "BackButtonDEBUG" plus Escape back to the last screen.

I use the helper rather than copying the two AddComponent lines inline. That keeps the naming and the Escape behaviour the same on every screen. The call has to come after the menuGroups assignment, or the lookup fails. The menu test should open DEBUG through debugScreenButton, click "BackButtonDEBUG", and assert that the main menu shows again with no errors.